The capability selection dialog hardcodes its widest input and output byte limits (1048576 and 2097152). These numbers can drift from the application's real local capability maxima. The dialog should always start from, and be bounded by, the same maxima the rest of the app enforces.

Right now the two NumericUpDown controls, "capability-input-limit" and "capability-output-limit", set both their Maximum and initial Value to literal numbers: 1048576 for input and 2097152 for output. Sync then clamps them to the selected option's own caps and keeps any values already below those caps. The literals duplicate information that belongs with the local capability definitions. If those maxima change, the dialog would quietly offer a wrong ceiling, which could be too high or too low. I'll point both controls at LocalCapabilities.MaximumInputBytes and MaximumOutputBytes. The class is named only by those members, and I still need to confirm it exists and that its values can convert to decimal for NumericUpDown. I keep Maximum and Value tied to the same constant, which preserves the "start widest, then lower" behaviour that the comment describes. The comment's example of 1048576 becoming 65536 still makes sense as an illustration.

A test should open the dialog and check that both controls start at LocalCapabilities' maxima before any selection. It should also check that Sync still clamps them down to the selected option's caps.